The generated controller files in the CompanyProfiles MVC project carry long using blocks. Many of those directives point at namespaces the files never use. Some refer to an older `Fenlalio.CommonLibrary.Mvc.*` namespace family that sits alongside the `MvcLib` equivalents. Others appear more than once in the same file. This produces compiler and IDE warnings, makes it hard to see what each controller really depends on, and risks ambiguous type resolution when two namespaces expose the same names. The goal is that each file imports only what it needs, with no behaviour change.

In this generated controller, the using block imports `Fenlalio.CommonLibrary.Json` and a set of `Fenlalio.CommonLibrary.Mvc.*` namespaces: Controllers, Expressions, TreeModel, Validators, ViewElements and ViewElements.Elements. It also imports the parallel `Fenlalio.CommonLibrary.MvcLib.*` ones. `Mvc.ViewElements.Elements` is listed three times and `Mvc.Validators` twice. The file also pulls in `Fenlalio.ReferenceData.Common.Models`, `MvcLib.ResourceManager`, `Controllers.Base` and `AlneDex.Directory.Common.Models.Generated`, which I believe are unused. The old `Mvc` family is probably left over from an earlier library. Because it overlaps with `MvcLib` by name, it is a likely source of ambiguous references, not just noise.

The plan is to delete only the directives that are dead or duplicated. I will keep the `MvcLib` ones: Controllers, Expressions, TreeModel, ViewElements and Elements. I will also keep `Collections`, `Common.Models` and the AlneDex Community model namespaces. I could have reordered or consolidated the block, for example by collapsing the repeated `MvcLib.ViewElements` lines. I am not doing that, so this stays a deletion-only cleanup that is easy to review and unlikely to break the generator's expectations. Some `MvcLib.ViewElements` imports repeat even after this pass, which the compiler tolerates with a warning. The blank-line layout is left alone. The sibling generated controllers get the same treatment, dropping their own unused `MvcLib`, `MvcBase`, Translator, ReferenceData and service-contract imports.

The main risk is an extension method or attribute that only resolves through one of the removed namespaces. That would show up only as a compile error, not at runtime. Since the generator probably emits these blocks, its templates still need a look, or the imports will come back on the next regeneration. The check is a clean build of the project with no new errors. Any existing controller tests should pass unchanged, which confirms behaviour stayed the same.